In MusicController, the handler subscribed to EventController.MenuLoaded is named HandleDefLoaded. That suggests it reacts to definitions loading, not to the menu loading, so readers misjudge when the startup music logic runs. The handler should be renamed to match the event it handles. Subscription, unsubscription and behaviour must stay exactly as they are.

In Start, MusicController subscribes HandleDefLoaded to EventController.MenuLoaded. On cleanup, the same handler is removed alongside the MusicChanged, MusicFinished and MusicToggled handlers. The method reads Definitions.Settings.MusicVolume. When the volume is 0, it puts the particles into the idle layout and still queues a track, using the saved id or a random one. The name likely comes from that Definitions access, but the trigger is the menu loading. Most other handlers here are named after their events (HandleMusicChanged, HandleMusicFinished), so this one breaks the pattern.

I'll rename it to HandleMenuLoaded. It is a private method with no explicit modifier, so the only references should be the subscription in Start and the unsubscription in the teardown method. Both must change together. If they didn't match, the code would either fail to compile or, if the old name survived elsewhere, MenuLoaded would be left subscribed with a stale delegate. I'll search the project for other uses of HandleDefLoaded, such as reflection or SendMessage strings, to be sure. There is nothing to test beyond confirming the build succeeds and that menu loading still starts music.